The test host describes what is on screen in two places, the per-frame record of visible texts and the screen dump, and each builds its own "name: text" line with its own visibility check. These must stay identical: the dump's "shown for a moment" section lists texts that were seen earlier but are missing now, and it should read exactly like the dump's own screen lines. Today a small edit to one copy would silently make the two disagree. One shared description of a visible text is wanted.

Right now VisibleTexts walks DrawOrder, fetches each Text, keeps those where Shown holds and the trimmed text is non-empty, and formats them as the Text's name, a colon, and the text with newlines turned into " / ". The dump loop repeats the same check and formatting inline, using go.name, before printing the object's sprite. Text is a component, so its name is its GameObject's name, and the two copies agree today. But Run collects what VisibleTexts returns into seen, and the dump subtracts the current VisibleTexts from seen to print the "shown for a moment" lines. If the visibility rule or the formatting ever drifted between the two copies, those lines would stop reading like the screen lines above them.

I'll pull the check and formatting into one helper that takes a GameObject and returns its "name: text" line or null. VisibleTexts becomes DrawOrder mapped through it with the nulls dropped, and the dump loop prints the helper's result, indented, whenever it is not null. Taking a GameObject rather than a Text fits the dump, which already iterates GameObjects and needs them for the Image, SpriteRenderer and tap-target lookups, and it lets the null Text case fall through Shown as it does today. The dump now has a local called line, so I'll rename the loop variable in the final "shown for a moment" loop to moment to keep the two apart.

Output should be unchanged: the same objects, the same order, the same text. A check worth keeping is a dump of a screen with a multi-line text and one that flashes briefly, confirming the " / " joining and that the brief one lands in the "shown for a moment" section and not in the screen lines.